The face-plane projection code keeps the plane normal in a variable named `x1`. That name suggests an in-plane x axis, which it is not. I'd like it named for what it holds, so the matrix that maps points into the face plane reads correctly and is not misread during maintenance. Behaviour must not change.

The code normalizes `direction` and takes `y` as the cross product of `plane.Normal` and `direction`. It then copies `plane.Normal` into a local called `x1` and builds a `Matrix3D` with rows `direction`, `y` and `x1`. The comment above the matrix already says the third row is the normal. The name `x1` contradicts that and invites someone to treat it as a horizontal axis. I'm renaming it to `normal`. That matches the comment and the name of the property it comes from. The matrix, the call to `TransformTo2D` and the segment lists that follow stay exactly the same.

Using `plane.Normal` inline in the constructor would also work. A named local keeps the three rows aligned and readable, though, so I'm keeping one. This is one of several similar renames of meaningless locals in other files, so nothing else depends on this name. Existing projection tests should pass untouched. A test that pins a known point to its expected `point2d` would confirm nothing moved.